The test helper that reports which placeholder poses a mesh shows looks at only one corner of each quad. A pose left half-shown, such as a stray vertex leaking in from the next pose, goes unnoticed. Tests should fail whenever any pose is only partly shown.

Right now `Shown` divides the vertex count by four and treats pose k as shown when vertex 4k+1 is non-zero. The other three corners are never checked. That hides the off-by-one in `MeshPoserNew`. There, a submesh's upper bound is the next submesh's start plus one, so showing or clearing one pose also writes the first vertex of the next quad. Corner 0 is never sampled, so the leak stays invisible. The existing expectation that clearing pose 0 leaves {0} shown is consistent with that behaviour.

I want the helper to gather every vertex index with a non-zero position and map each one to its quad. It then asserts that the number of such vertices is exactly four times the number of distinct quads, so each quad is all-or-nothing. Putting the assertion inside the helper means every test that uses it checks this for free. One edge case: a real corner sitting exactly at the origin would count as hidden. The placeholder meshes probably avoid that, but it is worth a look.

Along with this, the poser's bound has to become exclusive at the next submesh's start. The `PoserTests` expectations that relied on the leak also need updating. For example, a clear then leaves only the untouched poses shown.